The test runner cannot find Machine.Specifications tests. Those are not methods: they are fields of the delegate type It inside context classes, and today a member can only be recognized as a test by its attributes. MSpec specifications should be discovered and runnable like other tests.

Today a member can only be matched by its attributes. The attribute path of Names resolves the type through the semantic model and falls back, when the type is unknown or an error type, to the written name plus each imported or enclosing namespace. For MSpec I need to ask whether a field's declared type is Machine.Specifications.It, even when the assembly is not referenced and the symbol is an error type. So I pull that resolution into a protected Names(type, node, written...) overload. It now uses OriginalDefinition, so a constructed generic type reports its definition's name. Then I add IsFieldOfType on the member. It takes the field symbol and its VariableDeclaratorSyntax, reads the written type from the parent VariableDeclarationSyntax, and uses only the identifier for a GenericNameSyntax so the type arguments do not get into the candidate names.

The result matches when a candidate equals the full name or starts with the full name followed by "<". Members that are not fields, or that have no declarator, return false. A test should pin down a field typed It under a using directive with no reference, a fully qualified It, a plain method, and a generic field type matched by its definition.